Binding the view model's selected items to a XamDataGrid through the selected-items behavior has two problems. Items that sit under group rows or in nested child records never get selected in the grid. Replacing the bound collection also leaves the old collection hooked up, so later edits to it still change the grid's selection. Both should work correctly.

Right now TransferTargetToSource clears the grid's selected records, then loops over each target item and scans only source.Records, the top-level record collection. A row is selected when a DataRecord's DataItem is reference-equal to the item. With grouping, the top level holds group-by records, and child bands sit deeper, so those items are never found. I don't want to write my own recursive walk. Instead I'll ask the grid for the record with GetRecordFromDataItem(item, true), which also searches nested records. If it returns null, the item is skipped, as unmatched items are today. A side benefit is that we stop casting records that may not be DataRecords.

In the property-changed callback, UnsubscribeFromEvents runs after SelectedItems already points to the new collection, so the old collection's CollectionChanged handler is never removed. I'll take e.OldValue as INotifyCollectionChanged and detach behavior.SelectedItems_CollectionChanged from it, with a null check. That handler may need wider accessibility, which I still need to check. Tests should cover selecting a grouped item, selecting a child-band item, and confirming that changing the old collection after a swap leaves the grid alone.